When an equipment object is added to the role equip data view, the handler assumes the template lookup always returns an equipment item. If `UtilsProp.GetItemInfo` returns null or a non-equipment item, the handler throws partway through. The entry is left half-built and `RoleEquipmentInfo` is never notified. Adding an object should complete without an exception in these cases. Equipment-specific fields should be filled only when the item really is equipment, so one bad or unexpected template does not break the equip view.

In this handler, the item info is looked up by template ID. The code then writes `strAddPackage` and `strModifyPackage` through a hard cast to `EquipItemInfo` before any null check. The comment there even admits that a null result fails at the cast instead of being skipped. Later, `strID` is set on the info with no guard at all. `GetSelfEquipBattleAbility` also gets a cast result. A null lookup fails at the first write through the cast. A non-null info of some other type would fail at the cast. In both cases the call to `OnRoleEquipViewAddObject` at the end is never reached.

My fix is to guard each equipment-specific use with a type test against `EquipItemInfo`: the two package fields, the `index` computed from `strEquipType`, and the battle ability. The generic `strID` assignment only needs a null check, because it lives on the base `ItemInfo`. The existing `!= null` guard on the index becomes a type test too. A null check there would still let a non-equipment item reach the cast. I am keeping the flow in place rather than returning early. That way `equipItem.itemInfo` is still stored, whatever it is, and `RoleEquipmentInfo` is still notified, so listeners see the add.

For a non-equipment item, `index` and `battleAbility` keep whatever `equipItem` already held. The refine lookup keyed by slot relies on `index`, so it probably needs a look for that case. Tests should cover three lookups: a null result, a plain `ItemInfo`, and a real `EquipItemInfo`. The first two should complete without throwing and still notify. The last should set the package fields, the index and the battle ability exactly as before.